When a player confirms the Highway to Wealth unlock popup before any server sync has finished, a sync starts behind the loading overlay, but the mode never opens. The player is left stuck and has to confirm again. Once that sync succeeds, confirming should carry on to the Highway, and the loading overlay should go away.

Today the confirm handler in UIHighwayUnlockFeaturePopup checks Game.LoginManager.HasSynced. If it is false, the handler calls SyncServer and shows UILoadingOverlay, and nothing follows up. Only the already-synced branch calls GoToHighway. The popup should wait on the sync it started. A coroutine that yields WaitUntil on HasSynced and then calls GoToHighway fits this: the popup already derives from a MonoBehaviour-based confirm popup, and it avoids hooking into whatever callbacks the login manager has, which would still need a look. I keep a handle to the coroutine. A repeat confirm then stops the old wait before starting a new one, so GoToHighway cannot fire twice. NoNetwork also stops the wait, because a failed sync should drop the player back to the retry popup and not open the mode later if a background retry succeeds. I am assuming GoToHighway hides the overlay.

The test boots with the backend marked connected so the top bar's first sign-in fails. The server holds its answers, and the test clicks ConfirmButton. It asserts the overlay is open, releases the answers, and expects the FTUE_HTW overlay to open with the loading overlay closed.